Several library calls misbehave on ordinary input. When a caller passes an output array that is exactly one element too short (11 for channel parameters, 8 for device parameters, 7 for TEDS parameters), it is not enlarged, and the call fails instead of filling it. The raw TEDS read reports success when the device never answers, so a missing channel looks fine. SetOverloadLimits passes any value to the device, so an out-of-range limit gets an ERROR back instead of being reset. All three should behave as the comments describe.

The three parameter getters resize the caller's array through ByRef before filling fixed slots. ReDim ChannelParameters(11) creates indices 0 to 11, which is 12 elements, but the guard only fires when Length is below 11. An array of length 11, such as one declared with upper bound 10, skips the ReDim, and the write to index 11 then fails. DeviceParameters (ReDim to 8, guard below 8) and TedsParameters (ReDim to 7, guard below 7) have the same off-by-one. The fix is to compare against the element count the ReDim produces: below 12, below 9, and below 8. I'm keeping the ReDim bounds as they are, because callers already rely on those sizes.

In the raw TEDS read, the Select Case that classifies the answer runs after the While loop. If the loop times out without an answer, Parameters probably still holds nothing. None of the Contains tests match, so the Case Else sets conOK, and the timeout state that intCodeState held before is overwritten. I'm moving the classification inside the branch that actually reads from the port, right before Exit While. That way it only runs when text arrived, and otherwise intCodeState keeps conTOE. The TEDS ERROR case still has to come before ERROR, since the first string contains the second. I'll keep that ordering and its comment.

SetOverloadLimits checks the limits with Sensor >= 3 Or Sensor <= 10. For a Byte that is always true, so the reset branch never runs and a value like 1 goes to the device, which answers ERROR. The intended range is 3 to 10. Because 10 is rewritten to the device code 0 and handed back through ByRef, a caller who passes that 0 back in must also be accepted. The condition therefore becomes the 3-to-10 range or 0. VB's And binds tighter than Or, so it groups the way I want without extra parentheses. The same correction applies to Output.

The tests should pin down each case. Callers' arrays of lengths 11, 8 and 7 come back filled and equal to the normal results, and TEDS matches a read into an empty array. GetTEDSraw on a channel with no device returns the same code the other calls give there. SetOverloadLimits with a sensor of 1 and an output of 10 succeeds, returns 3 and 0, and the device shows 3. The existing test that used sensor limit 1 to provoke ERROR needs a different trigger, probably an invalid gain code.